Triangles.GetMeshes hands back the cached mesh set whenever the cell count matches, so a 100x1000 grid and a 1000x100 grid share one set of meshes. The second layout then renders with UVs computed for the first. Each width/height layout should get meshes built for its own dimensions, and the test should check this.

Right now GetMeshes returns the cached meshes when HasMeshes() is true and currentTris equals totalWidth * totalHeight. The comment there even says that 10x20 and 20x10 share one set. The UV2 values depend on the grid shape, though. So after a 1000x100 build, a call for 100x1000 gets meshes whose uv2 is wrong. I'll store the width alongside currentTris and require both to match. Width plus product pins down the height, so I don't need a separate height field.

The test currently asserts Assert.Same for the swapped call, which captures the old behaviour. I'll flip it. The same arguments should still return the same array. The swapped dimensions should rebuild, and the test should check that swapped[1].uv2[0] is about (0.66, 0.216) within 1e-3. Later in the test it destroys a mesh to exercise HasMeshes, and the NotSame check after that should run against the swapped set, since that is now the live cache.